When the converter reads a second log input with the same instance, leftover bytes from the end of the previous input, those after its last terminator, carry into the first frame of the new input. Each read should start with an empty frame buffer, so frames never mix data from two inputs.

m_frame_buffer is a field that is only replaced after each frame is completed. The doc comment even says that bytes after the last terminator stay there and are never reported. Within one Read that is harmless. But Read resets m_in_frame to false at the start and does not touch the buffer, so a second call on the same object begins with the trailing partial bytes from the earlier stream already in it. Those bytes would then be prepended to the first frame of the new stream.

The fix is to assign a fresh MemoryStream right where m_in_frame is reset, before the ReadByte loop. I prefer a new stream over SetLength(0) because it matches how the buffer is replaced after each frame. I also update the doc comment to say the buffer is reset per Read. A test should call Read twice: first with input ending in unterminated bytes, then with a clean input. It should check that the second read's first frame contains only its own bytes.